On the read-info page, the related-records and related-files lists misbehave. Once a record already has one saved link of a kind, any further links added are silently not saved. Deleting a link from a sorted grid removes the wrong entry from the underlying data. The "添加" and "删除" buttons on the file-link toolbar do nothing when clicked. Users should be able to add several record and file links, with each new link saved exactly once. Delete should remove the row actually selected, and both file buttons should work.

The save loop over `dt` asks `relationLogic.GetRelationByRId(rid, 0)` for every row and inserts a new `HG_Read_Relation` only when that table is empty. The comment above it says this outright: once any relation of that kind exists, nothing in `dt` is inserted. The file loop over `dt2` does the same with kind 1. That guard prevents saving duplicates, but it is far too coarse. Adding a second link to a record that already has one is dropped without a word.

For record links I still fetch `dt01` from `GetRelationByRId(rid, 0)`. Instead of checking its row count, I check whether any stored relation already has the row's `ID` in `RID1` or `RID2`, and insert only when none does. That skips a record picked again and saves genuinely new ones. The `Select` filter is built by concatenating `r1["ID"]`. This works when the ID is numeric, but an empty or non-numeric value would make the filter expression invalid. That needs a look at how `dt` is filled. The query still runs once per row, as it does now. I could hoist it out of the loop, but that is not needed for correctness, and I leave it alone.

For file links I go a different way. The file grid has a hidden `RID2` column, and the delete handler already treats it as the saved relation ID, with empty meaning "added this session". So in the save loop a row with an empty `RID2` is new, and a filled one is already stored. I insert only the empty ones. I also treat a `dt2` that has no `RID2` column at all as all-new, so a freshly built table does not throw. This reuses the convention the delete path relies on, instead of another database round trip. It also avoids inventing a per-file matching rule against columns I would have to confirm.

Both delete handlers currently call `dt.Rows.RemoveAt(CurrentCell.RowIndex)` (and the same on `dt2`). The comment admits this is right only while the grid shows `dt` in its own order. After the user sorts a column, the grid index and the table index drift apart, and the wrong link disappears. Meanwhile `RID1`/`RID2` is read from the grid row, so the database delete could hit a different relation than the one removed from the table. I take the selected grid row's `DataBoundItem`, cast it to `DataRowView`, and remove its `Row`. The relation ID is already read from that same grid row first, so the two stay consistent. This assumes the grids are bound through a `DataView`, which is the default when binding a `DataTable`.

The file toolbar items `ts_InfoPageReadInfoFileAdd` and `ts_InfoPageReadInfoFileDel` have no `Click` subscription in the designer code, which is why they are dead. I wire them to `ts_InfoPageReadInfoFileAdd_Click` and `ts_InfoPageReadInfoFileDel_Click`. I need to confirm that handlers with exactly those names and signatures exist in the code-behind, or the designer will not compile.

Tests should cover these cases:
- Adding a second record link to a record that already has one saves it, and picking an already-linked record again does not create a duplicate.
- Saving file links writes only rows with an empty `RID2`.
- After sorting either grid, deleting a row removes that row from the table and deletes the matching relation ID.
- Both file toolbar buttons fire.